A PC client sometimes sends a socket message whose Message field is a JSON object serialized as a string. The module reads such messages to find the client they name. Today the lookup fails for them, so the message never reaches the tablet. These messages should be routed like object Messages and forwarded unchanged.

Today AsObject matches a JObject, or a JValue whose Type is JTokenType.String, and in the second case it parses the string into a JObject. That string case probably never fires, because the Message does not arrive as a JValue. Going by the updated comment, an object Message comes through as a JObject and a string Message as a plain .NET string. So a Message sent as a string gives null, no ContextId is read, and the message goes nowhere.

The smallest fix is to match on string and parse that text, keeping the existing JsonException catch so a string that is not JSON still gives null. JToken.Parse(...) as JObject also still gives null for JSON that is valid but not an object. I will reword the summary to say how each kind of Message arrives. A test should have the PC send OpenConsent with its Message as a serialized object carrying the ContextId. The tablet should then receive it with Message still a string whose WaitId is intact, since the message is forwarded as it came.